The help window test only shows that the window closes when something calls Close on it directly. It never checks that a user can leave through the window's own File → Exit menu. The test should use that menu path so a broken or missing Exit item gets caught.

Right now the test in ProgramTests opens the help window and clicks the "Forwards" toolbar item. It waits, asserts the title is "Other page", and then calls help.Close() before asserting the window is no longer visible. That shows Close works, but not that the window can be dismissed the way a user would do it. If the Exit menu item were unwired, renamed or missing, this test would still pass.

I'll go through help.MainMenuStrip. There I find the top-level ToolStripMenuItem with text "&File", then the "E&xit" entry in its DropDownItems, and call PerformClick on it. After that the existing Assert.False(help.Visible) stays as it is. The lookups match the exact text, ampersand mnemonics included, so they depend on those captions. That is intended: a renamed item should fail the test. I assume MainMenuStrip is set on the help form. If it is null the test will fail, and probably the form's setup needs a look.